After a canvas shape is drawn with a left-button drawing function, the map stays busy for good. The drawing function sets the busy flag when the button is pressed and never clears it. Once the shape is placed, the map should report that it is no longer busy.

Today the drawing function sets `_isDrawing` and `Map.IsBusy = true` on a left-button press. A comment there says this class never resets the flag. On release it builds the canvas shape, adds it to `Map.MapFrame.CanvasLayer`, switches `FunctionMode` to Canvas if needed, and raises `Drawed`. `IsBusy` stays true the whole time, so anything that checks it later probably treats the map as still mid-operation. I will clear it right after `AddShape` and before the mode switch and the `Drawed` event. That way the canvas function, and any subscriber to the event, see a map that is not busy. I will also correct the comment so it says the flag is cleared on release.

A sibling drawing function has the same press-and-release pattern, and it gets the same reset right after its own `AddShape`. The tests should assert `host.Map.IsBusy` is false after a point is drawn and after a circle is drawn. That pins the reset for each function that creates a shape on release. One thing still needs a look: release paths that bail out before adding a shape. They would still leave the flag set.